The PLCopenXML import Builder in `_3S.ElreVia.NWLObject.PLCopenXML` no longer builds. The core language model, PLCopenXML and utilities libraries now live under the `PELTELOR.ElreVia` namespaces and use new names. The `Operator` call kinds have new names, and so do the scanner's operator token type and the type-handling mode used for wired-box checks. Sibling import files have already been moved over. The Builder should compile against the current libraries. Its behaviour must not change: imported LD/FBD networks should keep mapping call types, wired AND/OR handling and empty wired boxes exactly as before.

Right now the Builder imports `_3S.ElreVia.Core.LanguageModel`, `_3S.ElreVia.Core.Object`, `_3S.ElreVia.PLCopenXML` and `_3S.ElreVia.Utilities`. It also relies on names that have been renamed in those libraries. It maps the PLCopenXML call type strings to `Operator.Call_R`, `Call_M`, `Call_Act`, `Call_Meth`, `Call_MetS` and `Invalid`. It compares scanner tokens to `TokenType.OperatorID`. Every wired-box test passes `TypeHandlingMode.Silent`, whether it goes through `IsWired` or `IsWiredAnd`. None of these resolve any more, so the file is broken and has to move to the new names.

I keep the file's own namespace, `_3S.ElreVia.NWLObject.PLCopenXML`. Renaming it to `PELTELOR` would be the more thorough option, but other files still sit in the `_3S` namespace. At least one `PELTELOR` file already imports `_3S.ElreVia.NWLObject.PLCopenXML` to reach types declared here. So instead I point the outer using directives at `PELTELOR.ElreVia.Core.LanguageModel`, `PELTELOR.ElreVia.PLCopenXML` and `PELTELOR.ElreVia.Utilities`. I also add a using for `PELTELOR.ElreVia.NWLObject.PLCopenXML` inside the namespace block, which matches how the neighbouring LD visitor file handles it. The `Core.Object` import appears to have no remaining use, so I drop it rather than guess at a `PELTELOR` counterpart. If the compiler complains, I'll know it was needed after all.

The enum renames follow the sibling files. "functionblock" becomes `FBCall`, "function" becomes `Function`, "action" becomes `CallAction`, "method" becomes `MethodCall` and "super" becomes `Super`. Every fallback that used `Invalid` now uses `Unknown`, and that covers the "execute" case, the default case, a failed operator scan and a missing type name. The operator branch compares against `TokenType.Operator`. In the guessing path without a call type, an identifier match still gives `FBCall` when there is an instance name and `Function` when there isn't. The parameter-matching check that decides whether inputs move by name must list the same three kinds under their new names: `Call`, `FBCall` and `Function`.

The "program" case still assigns `Operator.Call` here, while the sibling factories use `Operator.Program`. I'm not changing that in this pass, because this is a rename and the program mapping should behave as it does today. Whether the two should agree needs a separate look. The identifier match still uses `TokenType.Identifier`, and one sibling uses `TokenType.Ident`. The build will tell me whether both names exist. There are also other files that reference the old names and aren't covered by what I'm editing here, and they still need checking.

The riskiest part is swapping `Silent` for `PreferEmbedded`. The neighbouring visitor already uses `PreferEmbedded` for `IsWiredAnd`, `IsWiredOr` and `IsBoolean`, so it is the mode the library now expects. I should still confirm that it resolves the box type the way `Silent` did. It should also not report errors for unresolved types. The change touches the splitting of a wired AND at a selection end, and the constant TRUE given to an empty wired right-hand side. It also touches the stripping of parameter names from wired inputs, splitting a wired range parent, and splitting a wired AND when a box is inserted at one of its inputs.

A test should import small PLCopenXML networks that use each call type string, including "operator" with a valid and an invalid operator, "execute", and an unrecognised value. It should check the resulting `CallType`. It should also cover a wired AND with several inputs being split, and an assignment fed by an empty wired AND, which must come out with a TRUE operand. That pins down the mode change and the enum mapping together.